When a saved report cannot be filed as a ticket, for example because its DEBUGGERID is not a number, sending the saved reports still deletes it. The report is lost, though nothing was filed. Reports that fail to file should stay saved so they can be retried or looked at later.

Inside InviaSegnalazioniSalvate, each saved report is loaded and its DEBUGGERID is read with int.Parse. A non-numeric value, or a missing tag that gives a null node, throws. The catch deletes the temp copy, sets okS to false and swallows the exception. Because nothing escapes, the code that runs "whenever no exception escapes" goes ahead and deletes the report folder. The report disappears even though no ticket exists. I rethrow from that catch, after the temp copy is cleaned up and okS is set. The exception then skips the folder deletion and reaches the error mail further on, so I update the comment to say so. Setting a flag and checking it before the delete would also work. Rethrowing is simpler, though, and keeps the error reported. The mail path probably still needs a check that it handles this exception cleanly.

The test saves one report with DebuggerID set to "abc" and drives the send by clicking button1. It asserts that exactly one saved report remains. I loop over an array of faults so that other cases, such as a missing tag, can be added later.